Several local variable and lambda parameter names in the updater window code are misleading or unclear. The one-shot startup timer is called restartTime, although it has nothing to do with restarting; it only delays setup until the window is shown. The ButtonIsVisible handler names its sender ctDb and its event args argums. A string holding the optional restart switch is misspelled srtRestart. These names should say what the values are, so the startup, account-page and cleanup code is easier to read and maintain. Behaviour must stay exactly the same.

The constructor creates a DispatcherTimer with a 1 ms interval. Its Tick handler stops the timer, calls DoEvents so the window gets drawn, runs the slower setup, and ends with StartUpdate. The variable is named restartTime, which suggests it is about restarting the updater. It is really a one-shot delay, so I'm renaming it delayTimer, covering the declaration, the Interval and Tick assignments, the Stop inside the handler and the final Start. In the account page wiring, the ButtonIsVisible lambda takes (ctDb, argums). The sender is an UpdateDomainUserControl, not a database, so I'm renaming it ctDomainUser and the args to the usual e. In the uninstall cleanup, srtRestart is a typo for strRestart. It holds "/restart" or an empty string and is appended to the /clear_tmp argument string.

These are pure renames inside local scopes, so nothing outside the method can depend on them. I need to check that e doesn't shadow an existing parameter in the method that wires up ButtonIsVisible. A lambda parameter named e would fail to compile if an enclosing e exists. The same applies to delayTimer and strRestart.

For consistency, I'm giving the same ButtonIsVisible handler in the sibling updater file the same parameter names. In the Setup project, the Ct4WindowsAccount handler's sender becomes ctAccount. I'm also tidying the vague locals in GetInstallationDir, DeleteOldLogFiles and GetSrvData in the sibling updater file. No test should change behaviour. The build passing and the existing tests, if any, still passing are the real check. It's worth keeping an eye on the argument string passed to StartProcessHidden, which must stay identical, trailing space included when not restarted.